Taking an intersection of an AbstractSet with an interval or with another abstract set quietly changes the original set: its intersected-sets list gains the new member. The result also loses whether the main set is a complement. Intersections should leave their source untouched and keep that flag.

Both getIntersection overloads build a new AbstractSet from mainSetStr but hard-code false for the complement argument. They then assign the source's intersectedSets list to the new set by reference and Add to it. The Add therefore changes the source set as well, and a set that was the complement of its main set comes back as the plain set. Any caller that reuses the source after intersecting, or intersects it twice, sees the wrong result.

I'll pass mainSetIsComplement through and give the new set its own ArrayList built from intersectedSets before adding. A shallow copy is enough, since the members are not changed here, only the list. The interval overload's _noSolution branch still runs on the new set as before. A test should intersect a complemented set twice with different intervals. It should check that the source's list length stays the same, that each result holds only its own addition, and that the complement flag survives.